Many relay tests each repeat the same few lines that copy the shipped relay.xml to a temp file and patch values in it. A typo in an old text silently leaves the file unchanged. I want one shared way to make these copies, so a text that doesn't match fails the test.

Right now ExitWithTrippingDisabledReleasesThePerRelayServices builds its own temp path. It reads relay.xml from beside the ToolHost assembly and writes it back with the ToolBlock value flipped from 1 to 0. It never checks that the old text was there, so if the data file changes, the test loads an unchanged relay and could pass or fail for the wrong reason. SelectFunctionJobTests.DataFile already does this correctly: it takes old/new pairs and asserts each old text is present. But it sits inside an unrelated test class, and other tests call it through that class.

I'm moving that helper to a shared RelayTests class and pointing every copy-and-patch site at RelayTests.DataFile, this test among them. Calls with no arguments cover the plain File.Copy cases. The monitoring logger test also changes the file in place and bumps its write time. That probably needs a companion, RelayTests.Change, which still needs checking for the same Contains assertion. The test itself keeps its behaviour: with tripping disabled, the per-relay services are released on exit.